The test helper `Play(level)` bypasses how a player actually reaches a level. It starts the host, sets `Constants.Selected_Level` directly and loads the game scene. Because of that, tests skip what the menu does on the way in, such as spending energy and setting the game mode, and so they check a path no player takes. Tests should reach each level the way a player does: from the menu, with the saved progress that opens that level.

Right now `Play` starts the host if no scene is loaded, writes `Constants.Selected_Level` and loads "IslandSurvivalEscape" directly. Everything the menu would do is skipped. I want to go through the menu instead, so I first save progress that unlocks the level. That means `endTutorial` set to the smaller of level minus one and 5. For levels above 5 it also means `EscapeLevel` and `Latest_Level`. Then I load "Menu" and click `OnPlayNew` on `MainMenuManager`. Levels 1 to 5 start straight from Play. Later levels need a click on their `LevelButtonPrefab(Clone)` window, indexed by (level − 1) mod 10. I wait up to 300 steps for the game scene to appear rather than assuming a fixed delay. The begin-screen handling afterward is unchanged.

This has knock-on effects in other tests. Energy is now spent on the play itself, so assertions drop from 9 to 8. A test that drains energy has to leave 1 unit for the play. The props test probably no longer needs to force survival mode, since the menu sets the mode itself.